The Ole source file in namespace Valbeza.Controls.Core.Ole still carries a long list of using directives it no longer needs. Many of them point to namespaces whose code is moving or being split out. The file should import only what it actually uses, so the dependencies are honest and the file keeps compiling as those namespaces change.

This file sits in Valbeza.Controls.Core.Ole. Its header imports several namespaces that nothing in it uses any more: the Valbeza.AttachedBehavior family (Actions, Designer), Valbeza.AttachedProperties, the StandardOleContainer namespace, Serialization.Streaming and Serialization.Serializers, the PortableContent PluginService/RtfNode/Util namespaces, and Valbeza.String. They are probably left over from when more of the OLE container logic lived in this file. That logic now lives in the partial OleContainerModel files. Related code is also moving under Valbeza.Controls.Core, for example IOneTimePropertyOwner in Controls.Core.AttachedBehavior and IFreezable in Controls.Core.Serialization. Stale imports like these can cause ambiguous-name errors or break outright when a namespace empties.

I am keeping the imports the file plausibly still uses: OLE, PersistentData, Serialization, Wpf, Controls.Core.AttachedBehavior and Core, plus the System and JetBrains ones. I am not trying to prune more aggressively. There is no behavioural change to test. The check is that the project builds with no new ambiguity or missing-type errors, and that OLE container save and load still behaves as before.